Test suites build their saved-game PlayerPrefs by hand, and each copy differs in what it writes. The menu tests skip sound and music volume, the services tests skip last level and level progress, and the level tests skip gold. I want one shared way to seed a full saved game, laid out the way the game itself saves it, so tests start from consistent state.

Right now MenuTests has a private SavedGame(gold, levelProgress). It writes the first-game flag, save version 4, gold, unlocked levels, last level, and one progress int per level. It never sets sound or music volume. ServicesTests' StartOnMap writes the flag, version, gold "1000", unlocked count and both volumes, but no last level or progress entries. LevelTests' StartLevel writes everything except gold and volumes. So each suite sees a slightly different save. I'll lift SavedGame into the GameTest base class as a protected static and make it set both volumes to 1f as well. It then covers the superset and matches a real save, which probably resembles what Save.WriteOnDisk leaves, though I still need to check that.

The callers then shrink. StartOnMap becomes SavedGame(1000, new int[unlockedLevels]), which adds last level = unlockedLevels-1 and zero progress for each level. StartLevel maps its 4-for-earlier-levels pattern through Enumerable.Range, so LevelTests needs System.Linq. That suite also now gets gold 0 and volumes on, which shouldn't change its assertions. MenuTests drops its private copy. The existing tests should still pass on the new state.